Movement and state checks across the game scripts compare booleans against a local variable that is always true, e.g. `startMove == q`. This reads oddly and hides intent. The conditions should test the booleans directly, with behaviour left exactly the same.

In `dedo.Update` a local `bool q = true` exists only so that each of the three action branches can test `startMove == q` before checking `action`. For a bool, comparing to true is the same as testing the value itself, so the local adds no meaning. It only makes a reader wonder whether `q` ever changes. It never does. It is assigned once and used only in those three comparisons, so I can drop it and write `startMove && action == N`. The same pattern, with locals named `value` or `flag`, runs through the cat scripts: `CatScript`, `LazzyScript`, `KattyScript` and `KittyScript` compare `pathUp`, `pathDown`, `pathLeft`, `pathRight`, `startMove` and `facingRight` against them. I clean those up in the same pass so the style is consistent.

I keep the `action` checks, the Lerp timing and the end-position tests as they are. Other scripts probably use the same idiom and still need a look. Logic is unchanged, so existing play behaviour is the test. Each action still moves only while `startMove` is set, and stops once the object reaches `endPos`.